The profitability calculation screen runs the indexed cost calculation for one invoice and only shows the resulting amount. When the calculation records reasons for failing or skipping data, the user never sees them and nothing is saved, so a zero or partial amount cannot be explained. The screen should show those reasons and keep them on disk in the same folder and naming pattern that the settlement export option 58 uses.

Right now the button handler builds clsCalculaIndexadoRentabilidad with the client, year, period and invoice, calls CargarDatos and writes ImporteCalculado to txtImporte. The class writes its reasons into the shared logErroresExportaLiqui string. The screen never reads that string and never clears it first. So the messages are lost, and anything left over from an earlier run in the session is carried along. I plan to clear logErroresExportaLiqui just before the calculation. After the amount is shown, if the trimmed log is not empty, I create LiquidacionesPassPool\Erroneas under AppPath(True) and write the log there as Liquidacion_client_invoice_yyyyMMdd_HHmm.txt. Then I show it in a message box titled "Welnerio". The settlement export form is getting the same clear-and-report treatment, so both screens behave like option 58. I'd rather follow that folder and name than make up a new log location.

Edge cases: a run with no messages writes no file. Two runs in the same minute overwrite the same file. Any IO failure goes to the existing Catch and is shown there. A test should check three things: an empty log gives no file, a non-empty log gives the file with the exact name and content plus the message, and an old log is cleared before a new run.